Monthly recurring events can't yet be set to patterns like "the second Tuesday", "the last weekday" or "the first weekend day" of each month. Planners need this common kind of recurrence, with the kind of day to count chosen explicitly.

This enums file in the RecurringEvents namespace already defines the regen categories the recurrence settings use, such as the daily regen type and RecurrenceType. A "specific date" monthly pattern needs two parts. The first is which occurrence to take, and I expect MonthlySpecificDatePartOne covers that. The second is what kind of day is being counted, and no type says that today. I am adding a separate enum rather than reusing System.DayOfWeek. DayOfWeek cannot express "any day", "weekday" or "weekend day", and its numbering starts Sunday at 0.

The new enum has NotSet = -1 as the default for settings that do not use this pattern, then Day, Weekday, WeekendDay, and Sunday through Saturday. Recurrence settings are stored in the event as XML, so these names and values must stay stable once saved. Weekend should mean Saturday and Sunday, matching the IsWeekend helper. The monthly settings class and the editing UI still need to consume this. Tests should pin the third weekday of a month, the last Sunday, and weekend-day counting across month boundaries.